The range scrollbar misbehaves when its minimum is not zero. Resetting the bar should make it span the full range from Min to Max, but it overshoots. Also, grabbing the left resize handle makes the bar jump instead of staying under the cursor.

ResetBar puts _Start at _Min but sets _Length to _Max. So the bar ends at _Min + _Max rather than at _Max, and it covers the span exactly only when _Min is 0. The existing comment even says this. The fix is to use _Max - _Min as the length, so start plus length lands on _Max for any minimum. When _Min equals _Max, the length becomes zero. CalcLayout probably needs a quick check that it copes with that.

In the left-resize branch of the mouse-down handling, _offsetMouse comes from _rectHandleLeft.X. Judging by the jump, the drag code probably measures positions against the bar's left edge, not the handle rectangle's. That stored offset then shifts the bar on the first move. Using _rectBar.Left keeps the grab point fixed, which is what the comment says it should do. I still need to confirm how the move handler applies _offsetMouse.

Tests should check two things. After ResetBar with a nonzero Min, Start equals Min and Start + Length equals Max. Pressing on the left handle and moving zero pixels should leave Start unchanged.